The student list only shows students of one hard-coded class and department, so students of any other class never appear, even with every filter left empty. The list should hold students of any class that are not excluded by status.

The student list query in the extcourse business layer builds its search from the filters in objType. After those filters it always adds a subquery on view_SkyStudent. That subquery keeps rows where sS_ST != 33 and sS_STATE != 17, but it also pins sC_ID to '297557382' and sD_ID to '300578317'. Those literal IDs mean any student of another class or department is dropped, whatever the caller asks for. Class and department narrowing already has its own filters, so the fixed IDs look like a leftover. I'll drop them and keep the two status exclusions.

The test creates a student in a fresh class. Since no page writes the status columns, it sets sS_ST and sS_STATE to 0 directly. It then calls GetList with every filter empty and a large page size, and checks that the student's sUserID is among the rows. Before the fix this student would be missing.